After the car is hit in the city, the game freezes as intended. But going back through the menu and pressing Play starts a fresh race that stays frozen: the countdown never ticks and the car never moves. A new race should always run at normal speed.

When the car is hit, the code sets Time.timeScale to 0, and that value outlives the scene reload. Neither the countdown script's Start (which resets cnt1, countdown and bgsound) nor the Start that sets carspeed=100 and picks the city restores it. So a race begun from the menu runs with timeScale 0. I want each of those Start methods to set Time.timeScale=1 itself. That keeps the freeze-on-hit behaviour as it is. It also does not rely on the menu or the Escape path remembering to undo it. Resetting in both scripts covers whichever one Start runs first.

For tests, the countdown test should begin with timeScale forced to 0, copying what a city hit leaves behind, and still see "3, 2, 1" and three ticks. It probably needs one more frame (196 instead of 195), since the first frame is likely advanced while time is still stopped. The hit test should then hold Escape, click Play, play three frames, and check that the car's z position has moved to 2.